Some call sites in the Bahnplan form code carry casts that do nothing. One is the (int)0 placed in the user data array passed to the coordinates dialog. They make the code noisier and trigger analyzer warnings. They should go, leaving behaviour exactly as it is.

When opening dlgKoordinaten, the handler packs bplObjekt, oldkoord, pSelecteds.ToArray() and an int into an object array for BplSetUserData. The last element is written as (int)0. A bare 0 literal is already an int and is boxed the same way when stored in object[], so the cast adds nothing. In the companion file, FormUtilities.Alert is called with (IWin32Window)this. A Form already implements IWin32Window, so that cast is redundant too, assuming no other Alert overload would bind differently. That still needs a quick look.

I just drop the casts rather than restructure the user data into a typed object. The consumer in OnObjektKoordinatenÄndern probably unboxes index 3 as int, and the boxed type stays Int32, so that keeps working. Nothing else has to change. A test would only need to confirm that the dialog still receives a boxed int zero in the fourth slot.